The order-entry screen has several rough edges. Each product search rebuilds the gallery, but the previous pictures stay in memory, so usage grows with every search. A product whose picture fails to load disappears from the gallery entirely instead of still being selectable. Turning the order preview on shows an empty panel until something else refreshes it. Deleting a selected basket removes only the grid row and skips the usual cleanup. Each of these should behave consistently.

The search handler fills a DataTable and then calls Gallery.Groups.Clear() before building a new "Ürünler" group. Clearing drops the groups but never releases the Image each GalleryItem holds, so repeated searches accumulate bitmaps. Before clearing, I walk every old group and item and dispose any non-null Image. Disposing has to happen before Clear, while the items are still reachable. Null images need skipping, especially once items without pictures exist.

In the image-loading loop, the catch block is empty. When loading fails, no item is added and the product silently vanishes. I add a GalleryItem with a null image, the product code from tablo4.Rows[i][0], and the description "Resim Yok". That keeps the product visible and clickable. The null image is also why the dispose loop checks for null.

When the preview checkbox is turned on, the handler writes SiparisOnizleme=True to the registry and shows both split panels, but it never fills the preview. I call OnizlemeListele() right there so the panel shows content as soon as it opens. For basket deletion, the current code calls tablosiparis.Rows.RemoveAt(ctrl1), which bypasses whatever bookkeeping the normal removal path does. I route it through tablokontroletvarsasil with the row's first column, so confirmed deletes take the same path as other removals. I still need to check that this helper matches on that column and refreshes the preview.

Tests should check three things: repeated searches leave no live images from earlier groups, a product with an unloadable picture still appears with "Resim Yok", and enabling preview fills the panel immediately.